The client's socket code has the same "keep reading until the buffer is full" loop written out twice: once for the 8-byte reply header and once for the reply body. The two copies can drift apart when one is edited. I want the read-until-full behaviour defined in one place and used by both reads, with no change in how replies are read or parsed.

Right now, after flushing, the code reads the 8-byte header into bufIn with a loop. It calls n_stream.Read with the remaining offset and length, stops on a count of zero or less, and otherwise advances. When replyLength is below 65539, it allocates tBuff and runs an identical loop under different variable names. Both loops are correct as they stand. Two copies, though, means a future fix to one, such as throwing on a short read, could miss the other. I'll pull the loop into a private static helper that takes the NetworkStream and the target buffer. Both call sites will then shrink to a single call. I'm keeping the exact semantics: the helper still breaks out quietly on end of stream, and the caller still goes on to use whatever bytes arrived.

I won't return the byte count or throw on a short read here, even though either would be tempting. That would change behaviour, because current callers ignore got and read. Tightening it belongs in a separate step. Since this is a refactor, a test should confirm that a reply split across several small reads still fills the header and body correctly. A stream that closes early should still leave the rest of the buffer zeroed without raising an error.